Orders created through the LuminSys output profile end up in transfer statuses of their own. These do not match the statuses the order job now gives to new orders (Suspended or Transferible). LuminSys orders should follow the same convention, so the transfer side picks them up or holds them for manual confirmation in the same way.

When the LuminSys profile finishes building an order, it sets the status from `settings.RequiresManualConfirmationBeforeOrderTransfer`: `ReadyForManualTransfer` if confirmation is needed, `ReadyForTransfer` if not. The job code that creates orders is moving its equivalent pair to `TransferOrderStatus.Suspended` and `TransferOrderStatus.Transferible`. I should make LuminSys match rather than keep its own mapping, because whatever reads statuses probably expects only that pair. The two old LuminSys values probably need a look to see whether anything else still refers to them. The mapping stays the same: confirmation required means Suspended, otherwise Transferible. `UpdateSizeInMB` and the commit stay where they are.

In the same area, the bare `Directory.GetFiles` call needs full qualification as `System.IO.Directory`. The Lannelix and Folder profiles need the same, which suggests something else named `Directory` now clashes with the type in these profiles. A test should check the status for both settings of the flag, and that the copy into `destData` still brings over every file from the source directory.